The traffic analyser still refers to the network model types through the old Lormevan.MANE namespaces and old enum member names. It needs to build against the reworked network model library, with availability and usage reports behaving exactly as before.

In this availability check, a bulk-linear CBW port has its own VTs checked directly through CheckVts when its ID is zero or less, or when its unit type does not resolve to the SPE-JIF unit level. The file gets Unit, CbwPort and related types from the network model. That model now lives in a NetworkModel namespace, and the level the code calls Unit.UnitLevels.SpeJif is now named SpecialtyJif. So the file needs a using for NetworkModel, and the comparison has to use the new member name. The condition, the break and the CheckVts call do not change.

I am doing a straight rename rather than adding aliases or a compatibility shim, so the analyser tracks the model directly. Other files need the same treatment. Some need the namespace import. Others pick up renamed members such as UnitTypes.Unknown and OpticRates.Rate_STS3, or need a cast to Sides. A test should confirm that bulk ports on SPE-JIF units still skip the direct VT check, and that ports with a non-positive ID still take it.